When an existing user such as guest is edited on the user setup page and saved, the page is usable again and refreshes its user list before the server reply has updated the main server's user data. Editing should keep the page locked until the reply arrives, and the refreshed list should hold the saved change, so the screen never shows stale rights.

Today the test clicks button_Edit and then only waits until the server-side guest() string matches "guest,1234,1,1110,..." with the expected camera mask. That proves the server stored the change. It says nothing about the client's main.SelectedServer.userData, which the page probably reloads its grid from. So the page can reload too early and show the old rights. I want the edit path to keep the page locked until the reply comes back, and to reload only after the user list has been refreshed. That means changes in the page code and probably in how the reply handler updates userData, not in this test alone.

The test should pin down both halves. Inside the same WaitFor, the server string must match, and the guest entry in userData must have setupCheck.m_bDevice set, as rights node 4/0 was checked. Keeping both conditions in one wait avoids a race between two separate asserts. Using Single also catches a duplicate guest entry after the reload.